A fish stops animating, or errors, when another script switches its action. If the fish is partway through a long action and something outside changes its action to one with fewer frames, the next update reads a frame index that the new action does not have. Changing the action from outside should be safe at any moment: the fish should wrap to the first frame of the new action and keep playing. The existing looping behaviour should stay as it is.

In FishCtrl.Update, when the fish is set to play, the code first writes fishAnimData.verties[actIndex][frame] into the mesh. Only then does it bump frameCount, advance frame when frameCount divides evenly by step, and wrap frame to 0 once it reaches the current action's Count. The comment claims the wrap keeps the next read in range after an action change. That holds only when FishCtrl changes the action itself. If another script assigns actIndex between two updates, frame still belongs to the old action. If the new action is shorter, the read at the top of Update goes out of range before the wrap can run.

The simplest fix is to move the bounds check ahead of the read. On every update, frame is checked against the Count of the current actIndex, set to 0 if it is too large, and only then used. The advance can then stay a plain increment, because any overflow is caught at the start of the next call. I could instead clamp or reset frame wherever actIndex changes. But actIndex is a field other code writes directly, so there is no single place to hook, and guarding the read covers every path. Normal looping should not change: one update finds the frame past the end, wraps it to 0 and plays it, so the existing sequence test should still pass. I'll rewrite the comment so it states the new reason for the ordering.

For the test, I need an action shorter than the frame reached. I build two actions, trim the second one down to a single frame, and step five times. With two updates per frame, that should leave ctrl.frame at 2. Then I switch actIndex to 1, step once more, and check that the mesh shows frame 0 of action 1. I'll also move the fish-plus-mesh setup into a small helper so both FishCtrl tests share it.